The BoxCollider blocks name their cast collider `localVariable0`, which says nothing about what it holds. That makes the In() bodies harder to read and review. I want a descriptive local name, consistently across all the BoxCollider getter and setter blocks, with no change in behaviour.

Each In() casts BoxColliderIn.Value with "as" into a local called localVariable0. It then checks that local against null, which catches a wrong type and, through Unity's equality, a destroyed object. A null result sets errorMessage and fires "Error". Otherwise the block sets the property from its input, for example center from centerIn, forwards the same instance to BoxColliderOut and fires the default trigger. The name is opaque, and it repeats across every sibling block: center, extents, size, isTrigger, material, sharedMaterial, enabled, and the getters.

I'm renaming the local to boxCollider everywhere and touching nothing else. The cast, the null check, the message text, the triggers and the unguarded unboxing of centerIn all stay as they are. This is a pure rename. The existing behaviour should hold unchanged: the Error path on a null or wrong-typed collider, the unboxing exception on a bad centerIn, and the same instance forwarded downstream. The remaining unshown blocks probably need the same rename so the naming stays consistent.